The BoostTests suite repeats the same regex in several tests to collect the "active=" values printed for a given object path from the command output. Every copy has to be hand-escaped; one test escapes "(Clone)" by hand and another wraps the path in Regex.Escape. This is noisy and easy to get wrong when someone writes a new test. I want one readable way to ask for the sequence of active states of a path, like the existing way of reading texts. The assertions must check exactly the same things as before.

Right now three tests in BoostTests build a pattern of the form path + " active=(\S+)", run Regex.Matches over the output, and project Groups[1].Value into a string array. The wheel test matches "ZhuanPanBtn/RedPoint" raw, which only works because it has no metacharacters. The reward-flight test writes "CommonRewardPanel\(Clone\)" with hand-escaped parentheses. The floating-treasure test uses Regex.Escape(Treasure). So the same idea has three spellings, and the escaping depends on whoever wrote each test.

I'll add a static helper, Actives(output, path), next to the existing Texts helper. It escapes the path itself with Regex.Escape, matches " active=(\S+)", and returns the captured values as a string[]. Callers then pass plain paths such as "CommonRewardPanel(Clone)". I'm making it a helper rather than a shared pattern constant because the path changes per call, and the escaping has to happen in one place. Texts already sets the shape for this kind of extraction, so Actives should have the same signature style and the same return type. That keeps it working with Assert.Equal against string arrays.

Edge cases: for "ZhuanPanBtn/RedPoint", escaping changes nothing, because '/' is not special. So the captured values should stay the same. I should check that the helper does not anchor on the preceding character. The old patterns were unanchored, and adding an anchor could drop or add matches for nested paths. The tests themselves pin the behaviour: the expected arrays ("true","false"), ("false","true","false") and the six-element treasure sequence stay as they are. Any difference in matching would show up as a failure. I should also look for other places in the project that use the same inline pattern.